The local variable names in ObjectiveMgr's daily-challenge code do not say what the values are. In the notification scheduling, the seconds until the next local midnight are held in a variable called totalSeconds. In both places that write the challenge objectives to the data file, the open file is called serializationStream. Anyone reading these spots has to work out the meaning from the surrounding expressions. I want names that state plainly what each value is, so the code reads more easily. Behaviour must not change in any way: same notification timing and text, same file writes.

Right now the notification code computes the whole seconds from DateTime.Now to DateTime.Today.AddDays(1.0), stores them in totalSeconds, and schedules the "New Daily Challenge!" notification at that value plus 30 seconds. The comment above already explains that this is the time to the next local midnight, but the name totalSeconds only says it is a count of seconds, not what it counts. Renaming it to secondsToMidnight makes the expression passed into the TimeSpan self-describing, and the comment and the name now agree.

The two save routines each open Application.persistentDataPath plus DAILY_CHALLENGE_DATA_FILE with FileMode.OpenOrCreate, hand the stream to a BinaryFormatter to serialize challengeObjectives, close it, and set DAILY_CHALLENGE_ACTIVE_KEY to 1 in PlayerPrefs. The local is named serializationStream, which describes the role it plays for the formatter rather than what it is. I am renaming it to fileStream in both places so the two blocks stay identical and the variable matches its declared type. I considered folding the duplicated blocks into one helper, since the code clearly repeats itself, but that goes beyond a naming cleanup and would change how the methods are structured. I am keeping this to local renames only.

Because every change is to a method-local name, nothing outside these methods can refer to them, so no other code needs updating. I need to rename every use in each scope: the declaration, the Serialize call and the Close call for the stream, and the declaration plus the one use inside the TimeSpan for the seconds. The open mode, the early-return guard in the second save method, the 18-hour delay, the random reminder pick, and the notification arguments all stay exactly as they are. The comment about OpenOrCreate not truncating the file still applies to this code, and this cleanup does not touch that behaviour.

There is no new behaviour to test. The useful check is that the project still compiles and that the existing behaviour holds. The midnight notification should still fire about 30 seconds after the day changes. Saving and reloading the challenge objectives should still round-trip the same data as before.